Saving settings breaks when the stored record time matches none of the record-time choices, because nothing is selected then. Saving should keep the stored record time instead of failing, and picking the manual log path should store whatever path the box already holds.

When settings are saved, the handler reads `cmbRecordTime.Items[cmbRecordTime.SelectedIndex]`. If the project holds a record time the combo can't select, `SelectedIndex` is -1 and the indexer throws. I could force a default selection, but that would silently overwrite the user's stored value. Guarding on `SelectedIndex > -1` instead leaves the stored value untouched. Separately, `cmbLogPath_SelectedIndexChanged` for index 2 only shows `txtLogPath` and relies on `TextChanged` to store the path. I'll also store the box's text there when it is non-empty, so choosing the manual path stores it even without a text edit. The comments in both places need updating to match.

For the test, I'll extend the settings case. It closes the form, sets `RecordTime` to "3", saves the project, reopens it and clicks `btSetting`. It then asserts "120", "3", "/data/log". "3" is probably not one of the combo's items, so this reaches the -1 path. The click helper should dispose its timer in a `finally`, so a throwing click doesn't leave the timer running.